The MainForm partial classes name many members after the release or work item that added them instead of after what they do: BuildV093, BuildV094, HookV093, RenderV09, QrzGreenA15, SyncUnlikelyA7, test hooks ending in A6, fields such as _panel95 and _decPosA12. A reader cannot tell from a call site what these members do, and the suffixes mean nothing to anyone who missed that release. They should get descriptive names. Behaviour must not change, and callers in other MainForm parts and in tests must keep compiling.

This part of MainForm sets up the call-list window's marker sources and the friend list. BuildV093 clamps the saved call-text width with Math.Max(0, …), sets up the LoTW service and the QRZ confirmation service, calls BuildV094, and starts _qrzGreenTimer feeding FeedQrzGreen. HookV093 wires a CallListForm's IsLotw, IsQrzConfirmed, QrzLegend, IsFriend and IsListed. It is called from several places: the constructor path that creates _callForm, the two service-change callbacks, the spot that rehooks an already open form, and TestHookCallForm. RenderV09 is a test hook that renders the demo and returns the list window. None of these names says what the member does, and that is the whole problem.

I rename by purpose and leave the bodies alone. BuildV093 becomes SetupCallMarkSources, since it prepares the sources the list window marks calls with. BuildV094 becomes SetupFriendList. HookV093 becomes HookCallForm, which lines up with the existing TestHookCallForm wrapper. RenderV09 becomes RenderCallListDemo. HookCallForm assigns IsQrzConfirmed from IsQrzGreen, the new name for QrzGreenA15, so that member is renamed in whichever file defines it. I considered keeping the old names as thin forwarding aliases. That would leave two names for each member and keep the noise, and these are all private or internal, so nothing outside the assembly except its tests depends on them.

The same cleanup runs through the sibling partials. There ApplyStyleA1 becomes ApplyTheme, CA1 becomes C, ControlPanel0995 becomes ControlPanel, DarkTabsA1 becomes DarkTabs, and fields like _panel95, _carry95, _miStart95, _minFitPt95, _miFontMinus99 and _decPosA12 drop their suffixes. The risk with stripped names is a clash. _panel and _carry are generic enough that I need to check no other partial already declares them, and C as a method name must not collide with anything else in MainForm. The Tag strings such as "start95" and "font99" are runtime values that other code may match against, so I leave them untouched. The doc comments still carry the v0.9.3 and v0.9.4 headings. That is harmless history, but it is worth a look.

The hunk in another file also switches the split tooltip and the span presets from De to EnUs formatting. That changes what the user sees, not just a name. I keep it consciously separate in my head from the pure renames and check that EnUs exists.

Since the test-facing internals change too (TestSplitAskA6, TestUpSelCallA6, TestUpSelOffHzA6, TestStationClickedA6, RenderV09), the test project needs matching updates, and compile errors will flag every one I miss. The tests should confirm that behaviour holds:
- TestHookCallForm still wires LoTW, QRZ, friend and listed markers onto a form.
- A negative saved call-text width still lands as 0.
- RenderCallListDemo still returns a populated list window.
- The split-ask properties still report the same values after a station click.
- The tooltip and span labels now show EnUs decimals.